The app-shell tests keep patching the game to make it runnable. They attach scripts to prefabs by hand, put an audio controller under DontDestroy_Set, and build fake lobby widgets for the language check. Each test carries its own partial copy of what the scenes and prefabs really hold, and the language test proves only that widgets made by the test react. I want these tests to run against the lobby and prefabs the host lays out, as the running game has them. The language test should check a real lobby label, starting from a saved English preference.

Right now AppShellTests has a PrefabHolds helper. It loads a resource and adds a component to the prefab, or to a named child of it. OpenSettings calls it for SettingMain, the popup test calls it for the same panel, and the loading-tip test calls it for NormalLoadingTipController. The sound test adds an AudioController under DontDestroy_Set itself. The language test is the furthest from the real game. A LobbyWidget helper makes inactive children under GameLobby and wires up a UISysFontLabel3 with LabelLocalization 19, plus two sprites with localization scripts. The test then asserts on those objects. LobbyTests does the same kind of setup: it re-parents GameLobby_Main, and StageSelect adds the gate scripts and the draggable panel.

The cause is the same in every case. The scene table makes the objects, but nothing gives them the scripts their prefabs and scene hold. That work now moves into the shared Layout. RegisterPrefabs gives each prefab its scripts: LDAudioController gets an AudioController, and the Setting panel gets SettingMain with LanguageSelectPopup on its LanguagePopup child. The loading tips, the gate boards and several popups get theirs too. Layout.GameLobby builds the lobby's hierarchy and holds its scripts on the right objects. I could keep PrefabHolds and extend it instead. But then every test file keeps its own copy of the wiring, and the copies drift. One layout that both test classes rely on is easier to trust.

In this file, PrefabHolds and LobbyWidget go away with all their call sites, and so does the hand-made AudioController. OpenSettings currently asks the GameLobby object for a GameLobbyButtonMessageHandler. The layout holds that handler on Scripts/LobbyButtonMessageHandler, so OpenSettings should find that object by name and send OnClickSetting to it. Its comment still says the handler sits on the lobby's root object. That wording needs a look.

The language test changes the most. Setting PlayerPref.Language after boot and then building widgets would no longer prove anything. Instead the test saves a PlayerPreference with Language Eng through GameUtility.SaveFile under "PlayerPref" and then boots, so the lobby probably comes up in English the way a returning player's would. It then reads the real jackpotLabel's UISysFontLabel3 and expects "Jackpot". After the player picks Japanese and closes the language popup, it expects "ジャックポット". The existing checks stay: the saved preference is Jp, and MessageStr.GetLocalizationText(19, true) still returns "Coin". The sprite and atlas assertions go, because those sprites existed only as test-made widgets. The test name changes to say it covers texts only. Sprite localization could come back later against real lobby objects.

There is one edge case. AppEnvironment.Instance lives across tests, so a PlayerPref left behind by an earlier test, such as the language test's Jp choice, could carry into the next boot. BootToLobby therefore resets PlayerPref to a fresh PlayerPreference first, which is what a new run of the program starts with. The language test skips BootToLobby on purpose, because it needs the saved file to decide the language. I should check that booting loads the saved preference over whatever is in memory, or the English starting state is not guaranteed.

The tests should pin down these things. The settings popup opens from the real handler object. The BGM slider and category volumes work with the prefab-held AudioController. Opening the Setting popup twice gives the same object. The loading tip appears with no test-side patching. The language switch changes the real jackpot label from "Jackpot" to "ジャックポット" and saves Jp.